Choosing Mapzen as the web terrain source in the Add Web Terrain dialog does not work. Pressing "Query Products" reaches a source the dialog does not handle, so it throws instead of listing anything. Mapzen should behave like the other sources. A query should list its single default product, named "Default Product". It should add a "Mapzen Products Available" layer holding one feature that covers the map's current view. The query button should come back and the progress bar should be hidden. Closing the dialog should remove the layer again, leaving the map layers as they were.

When a query finishes, the grid refresh keeps track of which rows were visible and selected. A Select Case on the web source builds typed lists, visibleItems and visibleItemsSelected. Today only USGS gets lists, and every other source falls into Case Else, which throws NotImplementedException. A Mapzen query therefore dies right after it has gathered its results. The grid never shows the default row, and the dialog probably never reaches the code that re-enables "Query Products" and hides pbQueryProducts. The fix here is a Mapzen branch that builds List(Of MapZenProduct) for both lists, matching the element type the Mapzen results use. I would rather add that branch than loosen the Select into a generic list. Keeping the lists typed per source is how the code already works, and Case Else should keep throwing for any source that has not been wired up yet.

The other part of the change concerns the checkbox column. Every place in this class that looks up the download column does it by the string "Download". That covers the cell-click toggle, the header click that turns sorting off, the right-click on the header that checks or clears all rows, the count behind the "Add Selected" and "Remove Selected" button labels, and the save and restore of checked rows around a rebind. The column is now keyed by ChrW(30), a non-printing character. Why that key is used is unclear from this class. Whatever code creates the column has to use exactly the same name, and I still need to check that it does. If even one lookup keeps the old string, dgv.Columns(...) returns Nothing. In the click handlers that fails on .Index, and in the row loops it fails on Cells(...). So every use has to change together.

Some edge cases need care. The label-count code must keep its IsNot Nothing guard, because the column only exists once the grid is bound, and a Mapzen dialog could update the labels before its first query. The toggle relies on the cell value being a Boolean so that Not flips it. The restore loop writes True, and the right-click path writes Not _downloadAllChecked, so both keep the value Boolean. The right-click path only touches rows whose Visible is true, and that should not change. The restore step matches rows by DataBoundItem through HashSet(Of Object), which works the same for MapZenProduct instances as for USGS products.

Beyond this class, the Mapzen query itself has to return one default product with the name "Default Product". Its footprint has to be the request extent, which is the map's view. It also has to create and remove the "Mapzen Products Available" WebPolygonLayer. Those parts probably live elsewhere and need a look to confirm they behave that way.

A test should open the dialog with WebSource.Mapzen and click "Query Products". It should then check that row 0 of the grid has "Default Product" in its Name cell, and that the query button is enabled while pbQueryProducts is hidden. It should check that the products layer has exactly one feature, with MinX, MaxX, MinY and MaxY equal to the view's. Finally, after "Close", the map layer group should again hold only "terrain".